If the user closes the HelpMe window while its file search is still running, the window goes away but the program does not end: the process keeps waiting in the background. Closing the window mid-scan should stop the search promptly, without visiting further folders, and then actually end the program, just as closing an idle window does. The current test never runs the real message loop, so it cannot catch this. It needs to be replaced with one that does.

Right now FormClosing in MainView sets isExiting, and OnSearchPathChanged reads it on the next path change to tell the scan to stop. The old test only checks that FileSearcher.FindFiles finds the file before the form closes, returns nothing after it closes, and leaves exiting set. It never runs Application.Run, so it misses the real failure. The search runs on the UI thread and pumps DoEvents. When the window closes inside that pumping, Application.Run is left waiting, and the program never exits. My fix in the form is to cancel the close while timer1 is enabled, since the timer runs only during a scan. The scan still sees isExiting and stops. Once ScanSystem returns and the timer is turned off, the form calls Close again itself.

The test therefore has to drive the whole program. I start a thread that builds MainView, clicks _rescanButton when the form is Shown, and calls Application.Run. I hook the static FileSearcher.SearchPathChanged event and close the form on the first path it reports, which is exactly a close requested during the search. The search starts at "C:\". Under Mono that is a folder of that name inside the current folder, so I point Environment.CurrentDirectory at a temporary folder that contains C:\Velbetor\bin. Because both the event subscription and the current directory are process-wide, the finally block must undo them even if the join fails.

The test should pin down three things. First, the thread ends within 30 seconds, which means the program ends. Second, the only path searched is "C:\", so the search stopped at the top folder and never reached Velbetor. Third, the form is disposed. I alias Timer to the Windows Forms one so that adding System.Threading does not make the name ambiguous.